A player who bets most or all of their credits can deal but then cannot draw. After the deal is paid, their credits are below the bet, and pressing the button does nothing, so the hand is stuck. Only dealing a new hand should need enough credits for the bet. Finishing a hand already paid for should always work. The game screen should also offer a timed bonus button that players can press for extra credits.

Right now the deal/draw handler checks playerCredits < playerBet before it switches on dealButtonState, so the check applies to both DEAL and DRAW. The deal probably takes the bet out of playerCredits. If that leaves fewer credits than the bet (for example, betting exactly what you have), the next press is rejected before it reaches the draw branch and the hand can never finish. A draw costs nothing, so I'm moving the credit check inside the DEAL case, after the existing cardsInPlay guard. The DRAW path then only depends on the checks that come before the switch. A deal is still allowed when credits equal the bet, because the comparison stays strict. A test should show that dealing with credits equal to the bet and then drawing completes the hand, and that dealing with credits below the bet is still refused.

I'm also wiring a bonus button in InitializeButtons through GenericButton with the HOLD_BUTTON sound, and calling a timed-bonus setup in the load sequence. FindChildByName returns null when there is no match, so I guard the lookup and skip the button rather than throw on a prefab without it. The UI_BONUS_BUTTON name, OnBonusPressed and the timed-bonus initialiser all need to exist in this class. The prefab probably also needs a child with that name.